After applying chart edits that trigger a reload, if no cluster matches the edited cluster's name, the coroutine throws on EditedCluster.Name. The "Modifiche Effettuate!" message is then never shown and applyingChanges stays true, which probably blocks later edits. Applying changes should finish cleanly, and skip showing the cluster when none is found.

In ChartEditAction, when reinit is set, the coroutine waits for IVE_MainChart.ChartDataManager.Init() and then looks up the edited cluster again by name. The existing comment already admits the gap. If nothing matches, both references become null, and the unconditional call to ActionManager.Instance.MenuBarAction.ShowCluster(EditedCluster.Name) throws. Because this happens inside the coroutine, the lines after it never run. The user never gets the "Modifiche Effettuate!" message, and applyingChanges is never reset to false.

The smallest fix is to guard only the ShowCluster call with a null check on EditedCluster. The success message and the flag reset then still run. An early exit would skip that cleanup, so I'm not doing that. The call to SetFromCluster through EditedCluster.Go already sits on a different path, and I'll leave it alone. I'll update the comment to say the cluster is simply not shown. A test should reload with a cluster name that no longer exists. It should assert that nothing throws and that applyingChanges ends false.